The apply handler in the feature layer properties form is hard to read. Its validation of the Z-Index text box goes through a chain of throwaway booleans and an opaque integer named num, so it is tedious to follow which check produces which message. Rewrite it so each check reads directly, with a meaningful name for the parsed value, and behaves exactly as it does today.

OnApplyClick clears labelValidation and then checks a series of conditions. It returns early if this.layer is null. It reports "Invalid Z-Index" when the text is empty, "Incorrect Z-Index format" when Int32.TryParse fails, and "Z-Index can be zero or grater" when the value is negative. Every Z-Index rejection also clears textBoxZIndex. Each condition is first stored in a local named flag, flag2, flag3 or flag4 and then tested. The parse result goes through a ternary that maps success to 1 or 0, and that is compared to zero again. Nothing here is wrong, but it obscures the logic. It is the same style I'm cleaning up in the KML layer collection, the color picker and the other properties control, so I want this file to match.

I'll inline each condition into its if, test !Int32.TryParse directly, and rename num to zIndex, including where it is assigned to this.layer.ZIndex inside the try block. I'm keeping everything else exactly as it is: the order of the checks, the message strings including the "grater" typo, and the clearing of the text box. Fixing the wording would change what users see, and this task is only about readability. A test should pin down each outcome: a null layer, empty text, non-numeric text, a negative value, and a valid non-negative value reaching layer.ZIndex.